Syncing custom column captions into CustomBillDetailColumnsDefines fails in two ways. First, the sync crashes with a NullReferenceException when a bill type's parsed layout has an empty slot at a column's CustomerOrder. That happens when the key exists but that column was never parsed, and it affects both the Caption path and the form Label path. Second, rows whose InOrOut is NULL are never updated, because the update's match on InOrOut never succeeds for them. The sync should skip unparsed slots and leave their caption empty, and it should update rows with a NULL InOrOut the same as any other row.

The routine fills a DataSet from the columns table and walks each row. For each row it computes customorder as CustomerOrder minus one. It then checks whether ht holds the billtype key and whether ht[billtype][customorder].ToString() contains "Caption" (or "Label" for the "_form" variant). If so, it slices out the text after the marker. The per-billtype array can hold null entries for columns that were never parsed, so calling ToString() on a null slot throws and stops the whole sync. The existing comment already notes this. The fix is to add a null check on the slot before ToString() in both branches and let the caption stay string.Empty. I prefer this to wrapping the loop in try/catch, which would hide other faults. I also prefer it to pre-filling the arrays with empty strings, which would mean touching the parsing code, and that still needs a look. The comment should change to say what now happens. The separate issue of a CustomerOrder of 0 giving index -1 remains; I am not touching it here.

The update command matches on BillType, InOrOut and CustomerOrder. In SQL, InOrOut=@InOrOut is never true when either side is NULL. So when the adapter pushes changes for rows whose InOrOut is DBNull, it probably reports zero rows affected, which a DataAdapter treats as a concurrency violation. The predicate should become (InOrOut=@InOrOut or (InOrOut is null and @InOrOut is null)). That keeps exact matches for non-null values and pairs null with null. The parameter mapping from the "InOrOut" source column stays as it is, so DBNull passes through as a SQL NULL.

Tests should cover three cases. A billtype whose array has a null at the row's position should finish without an exception and leave the caption empty, on both the Caption path and the Label path. A row with a NULL InOrOut and a changed caption should actually be written back. A row with a non-null InOrOut should not update a NULL-InOrOut row that shares its BillType and CustomerOrder.